In FDynamicFont, the loop variable holding each character of the text is named `charTter` in both per-character loops. The name is unclear and reads like a typo, which makes the layout code harder to follow. Rename it to something plain and consistent, with no change in how text is laid out.

There are two loops over `letters` in FDynamicFont. Both copy `letters[i]` into a local called `charTter`. Each checks it against '\n' to close off an FLetterQuadLine. In the second loop it is also passed to `dynamicFont.GetCharacterInfo`, with a fallback to the space glyph when no info comes back. Nothing is wrong with the behaviour. The only problem is the name, which is unclear and looks misspelled. I'll rename it to `letter`, which matches the `letters` array and the `letterCount` counter the same code already uses. That reads better than a generic `c` or `ch`.

The variable is local to each loop body, so only its uses inside those two loops need to change: the newline comparisons and the `GetCharacterInfo` call. Nothing outside the file can refer to it. The space fallback and all bounds arithmetic stay as they are. No new test is needed beyond the build succeeding. Existing output for text with and without newlines should stay identical.